The end-of-game screens (game complete, game over, and the screen that can show the trial-complete title) and the background scrolling code are hard to read. They are full of casts that change nothing, and they hold locals that are computed and never used. Each of these screens measures its title string twice per frame and then throws one result away. I'd like this code cleaned up so that it builds without unused-variable noise and reads plainly. Nothing on screen should change: every title, button and background tile must land exactly where it does now.

Three title-drawing blocks in this file work the same way. Each centres its title by taking `SCREEN_WIDTH`, subtracting the scaled width of `m_FontMainMenu.MeasureString(szTitle).X`, and halving the result. `MeasureString` returns a `Vector2`, so `.X` is already a float, and the `(float)` wrapped around it does nothing. Right after that, each block stores a second call to `MeasureString` in `szTitleSize`. That local is read nowhere in the lines that follow, so every frame the font measures the same string twice and discards one result. The continue and back button rectangles compute their Y as the viewport height minus `(int)((float)m_SelectBtnSrcRect.Height * 1.25f)` minus 5. Multiplying the int `Height` by the float literal `1.25f` already promotes it to float, so the inner cast is noise as well.

None of this is a bug in behaviour. It is clutter that hides the actual layout maths. The unused local also probably raises a compiler warning and costs an extra text measurement on every frame of these screens.

The code suggests two fixes for the duplicate measurement. I could keep `szTitleSize` and read `.X` from it when computing `fTitleX`, or I could delete it. Either way the string is measured once. I'm deleting it, because only the X component is ever needed and one expression is easier to scan than a variable plus an expression. For the casts, I drop only those that have no effect on the resulting type or value. I leave every `(int)` that truncates a float, such as the outer cast on `Height * 1.25f` and the one around the X offset built from `m_fSelectOffsetX`. Those casts are what make the values fit a `Rectangle`, and removing them would either fail to compile or change rounding.

The same cleanup applies in the background/scroll-layer code. In `(float)w * 1.5f`, `w` is a `uint`, and `uint` times `float` is already float. `(float)0` assigned into float fields can simply be `0`. The `(float)` casts in the offset calculation are redundant too: `TitleSafeArea.Width * 0.5f` is float regardless, and `Robot.m_PosSize.Z * 0.5f` promotes as well. I can drop the `(int)` on `m_MAIN_BG_FURTHEST_HEIGHT` and `m_MAIN_BG_TILE_HEIGHT` when passing them to `Rectangle`, but only because the build would reject the change if they were not already integral. That is worth confirming in their declarations. There is also a local `scrollSpeed` initialised to `0.0f` that appears to be unused, so it should go, provided nothing later in that method reads it. I'll check that before removing it. I'm leaving the casts on `m_MAIN_BG_FURTHEST_X`, `m_MAIN_BG_FURTHEST_WIDTH` and `m_pTileWidth[i]` alone in this pass.

On edge cases: an implicit int-to-float or uint-to-float conversion produces exactly the same value as the explicit cast. Evaluation order and operator precedence are unchanged in every rewritten expression, because the removed casts bind tighter than the multiplication they sat inside. So rounding at large widths or odd button heights should be identical. The one place to be careful is the spacing in the trial-complete button line, `(int) (...) -5`. That formatting is cosmetic, and only the inner `(float)` needs to go.

A test here is mostly about showing that nothing moved. Rendering each end screen at a fixed `m_fTitleScale` and `m_fSelectOffsetX` should give the same `fTitleX` and the same `ContinueButton` and `BackButton` rectangles before and after. Computing the background source rectangles and tile widths for a level should give identical values. The build itself should also stop reporting the unused `scrollSpeed` local.